When a story has more than one diaphragm, every lumped mass on that story is currently added to the mass and polar inertia of each of those diaphragms. Story mass is therefore counted several times and the dynamics come out wrong. Each lumped entry should contribute to exactly one diaphragm per story.

In the loop over Diaphs, each diaphragm picks its lumped entries by filtering LumpedUp on M.Stories[x.Item2].Name == dia.Story. Each entry then adds its mass to ms and its first moments to mx and my at its own XY, and it also counts toward Ip. Nothing stops a second diaphragm with the same Story name from picking up the same entries again. On a story with two or more diaphragms, the lumped mass is counted once per diaphragm. The match is only by story name because a lumped entry carries no diaphragm identity.

The smallest fix that keeps story-name matching is to give the entries only to the first diaphragm met for that story. I'll keep a HashSet of story names seen so far, outside the loop, and check it when building the lumped list. One catch: a diaphragm with no joints hits the `continue` before the set is updated, so the next diaphragm on that story still gets the mass. That order seems right to me. It would be better to assign each entry to the nearest diaphragm, but entries have no geometry link to a diaphragm yet. A test should put two diaphragms on one story with one lumped mass and check that total mass is counted once.